Three views draw a skill-node tree that is not the workshop's own map: the floating copy that follows the pointer while dragging, each entry in the component inventory, and the component detail screen. Each one implements the node-map drawing interface itself. Each repeats the same draw mode, null brain unit, three item lists and three lazily created pools over its map transform. This makes the view classes carry plumbing that has nothing to do with their own job, and the copies can drift apart. Each view should keep its behaviour but stop being a map itself.

Right now PointerFloatingNodeUnit implements IDrawSkillNodeMap directly. It exposes DrawMapMode.Drag, a null BrainNodeUnit, lists of icons, slots and lines, and icon, slot and line pools that it creates lazily under MapTrans. It then calls extension-style helpers on itself: this.ReleaseAllMapItem, this.GetMapSkillNodeUnit, this.CalcNodePosition and this.DrawSkillNodeMap. NodeComponentUnit and UINodeComponentDetail carry the same block, word for word except for the mode. The cause is simply that the interface was put on the views rather than on a thing the views own.

I'll add a small plain class, SkillNodeMap, that implements IDrawSkillNodeMap. It takes the mode and the transform, builds the three pools in its constructor, and holds the lists. Each view keeps a private field and a lazy Map property that creates it with its own mode and MapTrans. The calls then go through Map instead of this. The view could have become a subclass of a shared MonoBehaviour base instead, but UINodeComponentDetail already derives from UIMain, so composition is the only shape that fits all three. Keeping the creation lazy matters because MapTrans is a serialized field. I don't want to touch it in a field initializer or before Unity has wired it.

In this file, ShowData covers both branches. The onlySelf branch releases items, takes one icon and places it at CalcNodePosition(0, 0). The other branch draws the whole subtree. Hide releases all items. Both have to hit the same map instance, which the cached field guarantees. The raycastTarget pass over child Graphics still runs after drawing, and the pools still parent under MapTrans, so nothing changes there. The System.Collections.Generic import is no longer needed in the three views.

Anything that used these views as an IDrawSkillNodeMap, or read their SkillNodeIcons or pools, probably breaks. I still need to search for such casts. A test should show the dragged copy drawing one icon at the origin for onlySelf and a full subtree otherwise, with no raycast targets. Hide followed by ShowData should reuse pooled items rather than leak them. The inventory entries and the detail screen should render exactly as before.